The client needs to fetch a player's campaign gacha play history, but the API list has no entry for that endpoint, so the history screen cannot request it. The project also does not build: the network code and many callers rely on a shared, persistent manager that holds session state, the device identifier and the server-time check, and that sends requests with a success/failure callback, but no such class is defined. I want the history endpoint available like the others and that manager restored with the behaviour callers expect, so the game builds and can talk to the server again.

Today the API enum in the Network namespace ends with UseItemFootballerExperienceUp followed by the Kind sentinel. Every entry except Kind carries a Url attribute naming its server path. Nothing maps to the campaign gacha history call. Separately, code across the project calls NetworkManager.Instance: for session ids, Uiid, the server-time gap, debug logs and Send. That class is missing, so those references fail to compile.

The endpoint is the simple part. I'll add GetCampaignGachaPlayHistories with Url "get_campaign_gacha_play_histories", placed just before Kind. Kind probably serves as a count or array size elsewhere. Appending before it keeps every earlier value unchanged and keeps Kind last.

For the manager, I'll write a MonoBehaviour singleton at global scope, because callers use the bare name NetworkManager. GetInstance loads the "Network/NetworkManager" prefab from Resources and instantiates it. This relies on Awake running during Instantiate to assign instance. Awake destroys duplicates and marks the survivor DontDestroyOnLoad, so the object lives across scene loads.

The state members are plain:
- SessionId has a private setter, with IsSession, StartSession and EndSession around it.
- Uiid creates a Guid on first access, stores it under a PlayerPrefs key and saves it. UpdateUiid regenerates it.
- The server-time check stores a TimeSpan gap and a flag. I'm keeping the spelling IsSererTimeCheck because existing callers probably use that exact name.
- The per-URL debug log is a dictionary keyed by URL, with a null URL mapped to the empty string. AddDebugLog appends to the existing text, and SetDebugLog with a null log removes the entry.

Send builds a header table: Content-Type when one is given, the request hash header the server expects, and the session id, or an empty string when there is none. WWW then sends it, which POSTs when a body is present and GETs otherwise. The delegate shape, an identifier object plus a success flag plus the response text, probably matches what existing callers pass, so I'm keeping it rather than moving to a different request API.

The coroutine polls until isDone or until Network.NetworkDefine.TIME_OUT passes, measured with Time.realtimeSinceStartup so a paused timeScale doesn't stall it. Success means the request is done with an empty error. On failure it sets html to null and logs either the error or "timeout". It always calls DialogManager.Instance.SubNetworkAccess, matching the AddNetworkAccess done in Send, so the network indicator stays balanced. It also disposes the WWW before invoking the callback.

Because the class sits outside the namespace, I'll qualify everything fully: Network.NetworkDefine for the base URL, version and timeout, and System.Collections and System.Text for the rest. That avoids adding usings to a file that is mostly enum definitions. Other files change alongside this. One now writes System.TimeZone explicitly, probably to avoid an ambiguity. Another defines a SystemFontRenderer base. Both are needed for the build. Anything else still unresolved needs a look once it compiles.

Tests should pin down several things:
- The new enum value resolves to its URL, and Kind stays last.
- Uiid is stable across reads and changes after UpdateUiid.
- IsSession follows StartSession and EndSession.
- Debug log appending and null-removal work, including a null URL.
- A timed-out request calls back with success false and null html.
- The network-access counter returns to its starting value on both the success and the failure path.